When FCP is on and the last user on a terminal is not a valid employee, the admin client gets the user list with no final message. It waits for a list end that never comes. Offline movements can stop the same way when their final row is not sent. Both lists must always end with a last-flagged message. Also, a failure while starting the TCP server is lost silently and should be logged.

The admin client reads UsersOnTerminal_SC messages until one has LastUser set. In the FCP branch, an enrollNumber that does not exist or is disabled is only queued through AddEmployeesToDelete, and no message is sent. If that user was the last one, nothing ever carries the last flag. The offline movements loop has the same gap: a send happens only in the branch that builds an OffMov. When the final row takes the other path, the list probably never closes.

I could rework the loops to send the last flag separately at the end. But the client already reads a placeholder with -1 identifiers and the last flag set, so I will send that placeholder exactly where the real last item is skipped. For users this is inside the FCP branch when lastUser is true. For offline movements it is the else case when index equals OfflineMoviments.Rows.Count. The StartTCPServer catch currently swallows the exception, and it should log it instead.

A test should turn FCP on and request users where the last one is nameless. It should expect enroll numbers 5, 6 and -1 with last flags false, false and true, and check that number 9 lands in EmployeesToDelete.